Right-clicking a chemical's depiction in the data matrix opens a context menu whose commands work on the cell found under the mouse, not on the matrix model's own depiction cell for that chemical. Those commands should act on the model's cell, so changes they make to the list, such as comment rows, show up correctly.

In the right-click handler, when the cell has no ResultProducer it is a depiction cell. I wrap that same cell object in DM_DepictionCellContext and ask MenuService for the menu. The guard above already returns when both ResultProducer and Chemical are null, so here Chemical is always set. The cell comes from the view's hit test. My inference is that it is not the instance the model keeps for that chemical, so depiction commands that reach back into the model probably work on a copy. With comment rows now added under "Comment" from the list's CommentRows, that gap probably matters.

I'll ask this.model.DepictionCell(cell.Chemical) for the cell and leave the tree and data cell branches as they are. Cloning data into the view cell would only duplicate state the model already owns. I still need to check what DepictionCell returns for a chemical that has just been removed or locked. A test should right-click a depiction and check that the context holds the model's depiction cell for that chemical.